The cut-view visibility check and the tolerance-annotation renaming pass in this CAD export code are hard to follow because of their local variable names: `body1`, `bboxPoints1`, `ch`, `Tags` (capitalised like a type), and a `currNXObject2`/`entityId2` pair reused for both feature control frames and dimensions. Anyone debugging which body is the tool, or which object a log line is about, has to trace every assignment back. The variables should carry names that say what they hold. Behaviour, log output and NX calls must stay exactly as they are.

In the cut-view branch, the associated feature's Timestamp is looked up in `toolBodyMap`. On a hit, the tool body comes back as `body1`. Both bodies' bounding boxes are read into `bboxPoints` and `bboxPoints1`, and `SubtractBodies(body.Tag, body1.Tag, ...)` is tried. The names `body` and `body1` look like two interchangeable bodies. In fact one is the body under test and the other is the cutting tool from the map, and the subtract call only makes sense with that ordering. I want the name to say this, so `toolBody` and `toolBboxPoints`. I am leaving `boxA` and `boxB` alone. They sit right next to the overlap pre-check and read fine once their inputs have clear names.

The tolerance pass is the worse of the two. The loop variable over `displayableObjectsInLayers` is `ch`, which says nothing. The result of `AskAnnotationTags` is `Tags`, which reads like a type or a property rather than a local. The two inner loops each declare `currNXObject2` and `entityId2`, but one loop handles feature control frames and the other handles dimensions. The comment explaining that frames are renamed with the instance's `entityId` rather than their own id only lands if the reader can tell the two ids apart. My names are `displayableObject` and `annotationTags`, then `fcf` and `fcfEntityId` in the first loop and `dimension` and `dimensionEntityId` in the second. The comment that mentions `entityId2` gets updated to the new name so it stays accurate.

I am deliberately not pulling the two inner loops into a shared helper, even though they are nearly identical. Their log text differs ("FeatureControlFrame"/"fcf string" versus "Dimension"/"dim string", and the two null-skip messages). The goal is a rename with no behavioural risk. Restructuring can come later once the names make the duplication obvious.

Several things must stay unchanged. Every log string keeps its literal text. Only the concatenated values are referenced through new names, and they evaluate to the same objects, so the output is unchanged. The `out annotationTags` assignments in both the instance attempt and the fallback on `toleranceFeatureTag` must both be renamed. `annotationTags` is declared outside the loop and read after the try/catch, so a missed rename would break the build rather than change behaviour. The new names must also not shadow anything already in scope. `toolBody` sits beside `body`, and `dimension` and `fcf` are local to their loops. That still needs a glance against the rest of the method, since I am only confident about the parts I am editing.

The rename is limited to the locals in these two spots. No other file refers to them, because they are all method-local. `HijackName`, `GetEntityId` and `GetNXObjectFromTag` keep their signatures and arguments, just with renamed variables.

Since behaviour should be identical, the useful test is a regression check. For a part with a tool body overlapping the target, the show-or-skip decision must still follow `cutViewMaterialSide`. For a part with datum and non-datum tolerance instances, frames and dimensions must still end up named with the owning instance's `entityId`. The debug log lines should match what they produced before.